When I inspect a scene's objects through the host's component descriptions, lights, GUI text, text meshes and mesh filters come out blank. The new effects scene depends on light intensity, on-screen text and per-vertex mesh colours, so these should show their current state.

The describer switches on component type and returns a short state summary for particle systems, rigidbodies, colliders and renderers. Any other component from the engine assembly falls through to the check that returns an empty string. So a dimming light, a GUIText or TextMesh label, or a mesh whose colours a colour changer rewrites each frame shows nothing. That is unhelpful when I am debugging the effects scene.

I will add a case for each type, following the style already there. A light shows its intensity, formatted through F. Both text components show their text in quotes. A mesh filter shows the first four of its mesh's colours through Value, plus " ..." when there are more than four, so an eight-vertex cube stays on one readable line. An empty colour array just prints "colors ". I should probably check whether reading mf.mesh can be null or clones the mesh on this host. A test should pin each of these formats, including the truncation and the ellipsis.